The quit confirmation dialog tracks its step with bare numbers 0 to 3, and the code that returns to the title picks the background colour with a bare number too. Across the game, colours, mascot moods, mascots and board edges are also passed as plain integers, so a reader has to work out from comments what "state 2" or "colour 2" means. I'd like these values to read by name at every call site, with no change in how the dialog, colours or mascot behave. That makes the flow easier to follow and harder to break by using the wrong number.

The dialog keeps a `state` field that `SetState` sets and that drives three places. The Yes handler returns to the title without saving in states 0 and 3, saves and returns in state 1, and moves from 2 to 3. The No handler moves from 1 to 2 and otherwise does something else. `SetState` sets the label text for each state. The constructor starts in state 1 when `promptSave` is true and in state 0 otherwise. The trailing comments ("return to title", "save and return to title", and so on) and the label texts in `SetState` are the only record of what each number means. `ReturnToTitle` separately calls `ChangeBGColor(2)`.

I want four named states: Quit for 0, SaveAndQuit for 1, QuitWithoutSaving for 2 and ResetGame for 3. They need to be used in the constructor, both switches and the No handler's check. The colour call becomes `BackgroundColors.Orange`. Orange has to match 2, because the options and game over paths and timed mode in the game code use the same colour. Profile uses Blue for 0, the shop and the default mode use Green for 1, and Zen uses Purple for 3. I keep the short comments on the cases because they still describe the flow. Named constants are better than expanding those comments, since a comment can drift from the number it describes while a name cannot.

The main risk is a wrong mapping. Swapping QuitWithoutSaving and ResetGame would silently skip the second confirmation before the endless game is erased. The type of `state` and the parameter of `SetState` probably need to follow the new state type, or the switches won't compile. Whether it is an enum or a set of int constants still needs a look. The edge code indexes `edgeTiles` by edge name and switches on an int parameter, which suggests constants there. The other call sites need the same treatment: mascot moods such as Happy, VeryHappy, Thinking and Lose, the default cat mascot, and the Left, Right, Top and Bottom edges in `TouchedEdge`, together with the comments that cited the raw numbers.

A test should pin down that each state shows the same label text as today. It should also check the Yes and No transitions: SaveAndQuit then No leads to QuitWithoutSaving, Yes there leads to ResetGame, and Yes there returns without saving. Finally, it should check that returning to the title still sets the orange background.